Menus for command buttons are often built before the window exists, sometimes on a background thread during startup. Today the drop-down menu is a real WinForms control from the moment it is constructed, so building it off the UI thread ties it to the wrong thread. It then breaks or hangs when shown from a button click. I want to be able to build a drop-down menu and its items on any thread, and have it work when it is first shown on the UI thread. Grouping separators and clearing must behave exactly as they do now.

Right now `StarContextMenu` derives from `ContextMenuStrip`, so `new StarContextMenu()` creates a control on whatever thread runs the constructor. Its `StarMenuItemCollection` is bound to `base.Items` at once. `Add` writes straight into that `ToolStripItemCollection`, putting in a `ToolStripSeparator` first when the item has `BeginGroup` and the list is not empty. `StarMenu` and `StarMenuItem` also bind their collections eagerly, to `base.Items` and `DropDownItems`. For a submenu, reading `DropDownItems` already creates the drop-down, even if no child is ever added. When setup code builds a command's `DropDownMenu` on a worker thread, the strip belongs to that thread, and showing it later from the button's click handler is unreliable.

My fix is to stop `StarContextMenu` from being a control at all. It becomes a plain holder of items with a private `ContextMenuStrip` field. The strip is created only in an internal `Show(Control, Point)`, which runs on the UI thread because it is called from a click. On that first show, the items collected so far are attached to the strip. I considered the lighter option of keeping the subclass and marshalling with `InvokeRequired`. I rejected it because the control would already be bound to the wrong thread, and `InvokeRequired` says little before a handle exists. The command-link update path changes for the same reason: it records the attaching thread and its `SynchronizationContext` and posts back to them.

The collection now takes a `Func<ToolStripItemCollection>` instead of a collection. The main menu and submenus pass lambdas, so the owner is fetched only when the first item is added. The context menu passes null and receives its owner through a new internal `Attach`. Items always go into `list` first. Separator logic moves into a `Put(index)` helper that checks `BeginGroup && Index > 0`. That matches the old `list.Count > 0` test made before the add, so separators land in the same places whether an item is placed right away or replayed at attach time. Once attached, later `Add` calls go straight to the strip. `Clear` must tolerate a null owner. `Count` still reads from `list`, so the click handler's `DropDownMenu.Items.Count > 0` check works before any strip exists.

Because `StarContextMenu` is no longer a `ContextMenuStrip`, anything that assigns it to a control's `ContextMenuStrip` property, or calls its old `Show` overloads, no longer compiles. The click handler that pops the drop-down probably needs to call the new `Show` with the owner control and a location, and I still need to search for other users. One gap remains: adding items to an already-shown strip from another thread is still not marshalled. That is outside this change.

Tests should build a `StarContextMenu` with grouped items on a background thread, then show it on an STA thread and check the separator count and positions in the strip. They should also check that `Clear` before the first show does not throw, and that items added after the first show appear with correct separators. Separately, updating a command's properties from another thread should reach the control on its own thread.